Two legend and popup behaviours are wrong. Highlighting a single legend label by its part's object name does nothing, because the match is made on the display label. Closing one popup window also drops every other open window from the list of shown windows. Both should behave correctly, and tests should cover them.

In the legend's label highlighting, the OnlyOne branch of hightlightPartLabelFromEntitle compares each part's label against the entitle it receives. Callers pass the object name, such as "Cylinder_Head", while the label is "Cylinder head". So nothing gets highlighted, and every other highlighted label gets cleared. I'll compare against objectName in that branch. The object-highlighting counterpart should accept either the label or the object name, and unhighlight only when neither matches, so existing callers that pass labels keep working. The test adds two parts, pre-highlights the crank, and highlights the head by object name. It checks that the head is highlighted and the crank is not.

In Popup.closeWindow, the id is removed from _listOpenWindow, but _listOpenWindowObject is cleared entirely, so findOpenWindow loses every other open window. I'll remove only _listWindow[id]. The test opens two windows, closes the first, and expects findOpenWindow to return exactly the second.